When an existing withholding certificate (CertifRs) is reopened and saved again, it is given a new number. The invoices and credit notes linked to it stay tied to the old number, so they lose their link. Reopening also shows the current document number from global state instead of the certificate's own document number, and its reference is never shown. A reopened certificate should keep its number and show its own stored document number and reference.

On load, the reader loop sets BtnFacture.Text from MyPub.NumeroDocument, which is whatever global value happens to be current, not the row's own NumeroDocument column. LbRef is never filled, even though a Reference is stored. I read both from dataReader instead. On save, the code deletes the CertifRs row matching LbNumero.Text and TypeTier, then always calls MyPub.DeterminerNum("CertifRs") to draw a new number. For a new certificate that is fine. For an edit it renumbers the certificate, which orphans the invoices and credit notes keyed to the old Numero.

Rather than moving the linked rows to the new number, I keep the existing number when MyPub.typeAction == 2, which I take to be the edit mode. The delete already frees that number, so reinserting under it does not duplicate. New certificates still draw a number after the delete. Other places that set typeAction, and whatever renumbers linked documents, probably need a look. A test should reopen a saved certificate, save it again, and check that Numero is unchanged, the links still resolve, and LbRef and BtnFacture show the stored values.